The using directives at the top of this Trios.DocTabs file pull in a number of namespaces that nothing in the file references. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the code actually uses should remain.

The file's header imports CalroVex.Analysis, the AliasService, FormulaEvaluator and ResultsHandler.Xml namespaces, GuardianUI, VelroLio.Controls.Configuration and Utils.ExperimentTab. As far as I can tell, no type from any of these is used in the body. They are probably leftovers from code that has since moved elsewhere. A sibling DocTabs file has exactly the same header. Several other files, among them ResultsManager, carry the same kind of dead imports, so I am cleaning them all in the same pass.

I am removing only those seven directives. Graph, ResultsHandler, InstrumentGeneral, Variables, BatchProcessing, TANotificationCenter, Utils and the TAProperties alias all stay. Before deleting anything, I need to check that no extension method or attribute resolves quietly through one of the dropped namespaces. Such a dependency is easy to miss because the code does not name the namespace. Nothing changes at runtime, so the real test is that the project still compiles without errors or new ambiguity warnings.